The IMB log viewer tests leave two gaps. The open-file test never checks that the active document comes from the IMBLogViewer plugin assembly in the plugins folder, so it would still pass if another document type handled the file. The logging test writes power, maintenance, security and environmental entries but no MCGD colour-calibration entry. The suite should confirm both, so that a viewer built from the wrong location, or calibration log text that drifts, is caught.

The open-file test opens a file and asserts only that opening succeeds and that the active document's TextTab equals the file name. Then it inspects the grid. Any document implementation could satisfy that assertion. I want to pin down the plugin itself, so I will assert that the location of the assembly defining the active document's type ends with "plugins" joined to "IMBLogViewer.plugin". I build the suffix with Path.Combine so the separator follows the platform. Reading the type inside m_Fixture.Ui keeps access on the UI thread, as the other queries in this test do.

The log-content test emits a set of known entries and then checks that grid rows end with their formatted messages. The MCGD calibration path is not in that set. I will call LogActiveDataMCGD.ActiveCalibrationFile with a lambda that returns "cal.mcgd" and a lookup that supplies a Data with red_x 0.68 and red_y 0.32. That needs a using for TIApi.MCGD. The expected row suffix is "Red Color Calibration - [Active File: cal.mcgd]: [x=0.68, y=0.32]". That format is my reading of the logger. I still need to check it against the message table, including how the floats are formatted, since 0.68f could print with extra digits or a culture-specific separator.

I call it alongside the other emitters, before the finally block, so it shares the same setup and teardown. I add its message to the existing list rather than writing a separate assertion, so every entry goes through the same suffix check. No production code changes.